Three problems show up around winning and replaying a level. The per-level win count in `statistics.levelAnalytics` climbs on every frame of the finish animation instead of once per win. On replay after a win that earns a flying bonus, a level that lacks the drawn bonus crashes with an out-of-range index instead of showing a bonus. The cat's rotation is also reset to an invalid all-zero quaternion. Wins should count once, replay should always show a valid bonus, and the cat should start unrotated.

The win counter `statistics.levelAnalytics[statistics.currentLevel, 0]++` sits in the finish-animation block, next to `finishTime -= Time.deltaTime`, so it runs on every frame until `finishTime` reaches zero. The win is really decided where `statistics.finish` is set to 1, `starEarnPlay[0]` is set and `statistics.wins` is incremented, so the counter belongs there and should run exactly once. A test should assert that `levelAnalytics[0, 0]` is 1 after winning level 0. In the replay reset, `new Quaternion(0f, 0f, 0f, 0f)` is not a valid rotation. `Quaternion.identity` is what I mean, and a test can compare `catBasic`'s `localRotation` against it.

The bonus placement on replay loops over `bonuses` looking for the bonus that was drawn. If a level does not contain that bonus, `i` ends at `bonuses.Length`, and `bonuses[i]` then indexes past the end. I would rather not rework the random draw. Instead, when nothing matched, I search again for `dragchuteBonus` and use that as the fallback, so `bonusIndex` and the parent positioning work as before. To test it, I can take a level with `wins` set to 2 and rename the elixir, magnet and parachute bonuses so they cannot be found. A comment says seed 4 draws the magnet, and after a win plus replay the dragchute bonus should be showing.